The init test class only holds a probe. It starts the app through the first-run window with the RPG Maker MZ choice, checks that a category file exists and prints the generator path. Nothing verifies what the first run really writes. Nothing covers the MV and Custom choices, the MZ and MV resource imports, or whether the main window shows the database and later edits to it. I want real tests for these paths so that regressions in first-time setup and importing are caught. Users hit these paths before anything else works.

Today the class has one fact, `Probe`. It calls `InitializeThroughFrmInit("RPG Maker MZ")`, asserts that the main form is not null and that `category.dat` exists under `GetDatabaseFolder()`, and writes `GetGeneratorPath()` to the console. That is scaffolding, not a test. It does not check whether the database written on first run can be read back or matches what the app holds in memory. It covers only one of the three first-run choices, and it prints output nobody reads.

I will replace it with a theory over the three choices: "RPG Maker MZ" and "RPG Maker MV" each expect 4 templates, and "Custom" expects 0. After initializing, I check that the main form is visible and that the database files exist. Then I read a fresh `genDatabase` from disk and compare it against the in-memory `generatorDatabase`: the template, part, category and mask lists, each category's part list, and each mask's ARGB color and affect-all flag. Comparing written against read is better than hard-coding expected contents. It catches any save/load asymmetry without tying the test to the exact template data. I also want `lstCategories` on the main window to equal the read category list, so the UI is held to what is on disk.

For the MZ import, I drive `frmImportMZ` like a user would: set the path to a generated MZ folder, click begin, then close. A shared helper then checks the imported body resource. Its masks must equal whichever of `MZ_Skin`/`MV_Skin` exist in the mask list; the intersect lets one helper serve both importers. Its non-mask picture must be `BodyGray` at (143,191), and its icon must be blue at (0,0). For MZ I also check that the "RMMZ Skin Color 1" gradient's column 127 is (127,0,0), and that `mainForm.lstElements` now holds two items. That shows the main window refreshed after the import.

The MV import has two edge cases worth pinning down. First, the begin button should stay disabled for a folder missing its `Variation` subfolder. I move that folder aside, set the path, assert `btnBeginImport` is disabled, then move it back. Second, the path is given again with a trailing slash, so the importer must tolerate it. After importing, the read database should hold 2 gradients and the element list 2 items.

The last test opens the main form with resources and checks the starting state. The categories should be Male, Female and Kid, Body should be the selected part, and the elements should be the two MZ male bodies (sorted, since ListView order isn't something I want to depend on). Then I edit `generatorDatabase` directly: I add an "Elder" category with a Body part and delete `MZ_Male_Body_p02`. After `ReloadAll` the new category must appear and only p01 must remain. This checks that reloading really rebuilds from the database instead of keeping stale items.

These tests lean on shared helpers: `MakeGeneratorFolder`, `OpenMainFormWithResources`, `DatabaseFilesExist`, `BodyGray` and the globals `mainForm`/`generatorDatabase`. I still need to check that each one exists or is added alongside, and that the generated folders match the pixel and color values asserted here. The menu, element and mask-color test classes probably use the same fixtures, so they should stay consistent.